Several card and grid tests are built around card id 0: they add occurrences of it and use its level to check score goals. Card 0 should probably no longer serve as an ordinary test card, so these tests now rest on the wrong assumption. They should use other ordinary cards instead and still check the same behaviour: chest rewards, tier locking and level goals.

In CardTests, two tests feed card 0 into `AddCardOccurrence`. The chest-reward test adds cards 0 and 1 before the random card rewards. The tier-lock test adds card 0 after `CheckUnlocks` and then asserts that tier 1 is still locked. GridTests has the same dependency through its helper `SetLevelWithCard0`, which passes `GetCardModel( 0u )` to `SetCurrentLevelModel`. Its comment says that card has 5 cells points, goal factors 0.5/0.75/1 and bonus points 50/100/150. I want to stop relying on id 0 in all of these. My guess is that card 0 probably means something special now, but I should confirm that in the card data.

The simplest fix is to shift the ids rather than rework the fixtures. The chest test will seed cards 1 and 2, and the tier-lock test will add card 2. The grid helper becomes `SetLevelWithCard2`, and its comment and callers change with it. The score-goal asserts only hold if card 2 really has the same cells points, goal factors and bonus points that card 0 was described with, so I still need to check that. The tier-lock test also needs card 2 to stay outside tier 1 so that `IsTierLocked( 1 )` still holds, and that needs a look too. Each test should keep pinning the same outcome it did before; only the card id changes.